When attribute values are read back from the grid sheet, a cell that shows a formatted value such as a date, a padded number or a custom format is saved as its raw underlying value, not the text the user sees. Saved attribute values should match what is displayed on the sheet.

Right now the loop over the table rows takes the value for each attribute from sheet.Cells[r, 1].Value, converts it to a string, and falls back to an empty string when it is null. It then compares that string with the stored ZOKUSEI_VALUE and, if they differ, writes it into the row and looks up the matching group. Value returns the underlying typed object. A cell the user sees as a formatted date or number therefore comes back as the default ToString of a DateTime or double. That string can vary with the culture and can drop leading zeros or formatting. It then fails to match what was loaded, so rows look changed when they are not, and the text that gets saved is wrong.

Using the cell's Text property reads the formatted display string the user actually sees. It should also remove the need for the null fallback, although I still need to check that Text returns an empty string rather than null for empty cells in this grid library. The Locked check and the comparison logic stay as they are. I should check how values are written into the sheet when it loads, so that reading them back gives the same text. A test should load a row with a formatted date or number, save without editing, and confirm that no change is recorded and that the display text is stored.